The raw data layer's load call is moving to the parameter name `whereClause` for its row filter, matching the delete call. The data-database conversion of timetable exceptions and shared exception periods still passes its filter under the old name, so it no longer builds. It should build again and keep loading every row of both tables unfiltered, as it does now.

Today `ConvertExceptions` loads `TidstabelUndtagelser` and `ConvertSharedExceptions` loads `UndtagelsesPerioder` through `RawDataLayerWrapped.LoadBaseTypeObjects`. Both pass `whereCondition: null` as a named argument. C# binds named arguments by parameter name. Once the load method's parameter is called `whereClause`, like `DeleteBaseTypeObjects` already uses, both calls stop compiling. The behaviour I want stays the same: no filter, all rows loaded, grouped per timetable, old rows deleted and written back.

I could drop the named argument and pass null by position. I'm not sure the load method has a default there, though, or that there is no overload a bare null could bind to ambiguously. Keeping the argument named, as `whereClause: null`, fixes the build and still says plainly that no filter is intended. Other callers that name this argument probably need the same rename; I still need to search the project for `whereCondition:`. A test should pin down that both conversions still read every row of their table and rewrite them unchanged, since the filter remains null.